The stage test that drops the spike onto the wall checks the magma bubble's "Is Pop" flag only once, at a single instant. It should also check that the bubble really pops within a reasonable time, then goes back to idle. That would cover the whole pop cycle, not one frame.

At present, right after running "hit DropSet/SpikeDrop DropSet/Wall", the test reads "Is Pop" on the magma/magmabubble Animator and asserts it is true. That assumes the bubble is popping at that exact moment. The bubble probably pops on its own timer, not from the spike hit. If so, the check is timing-dependent, and it never confirms that the pop ends. I don't want to add a fixed wait, because any single delay could land just before or just after the pop.

So I'll poll instead. I keep a reference to the Animator and run "wait 0.05" until "Is Pop" turns true, giving up after 2 seconds of Time.time, and then assert it. Next I poll again until "Is Pop" clears, with a 1 second limit, and assert "Is Idle" is true. The loops are bounded by time, so a bubble that never pops or never returns to idle fails the asserts instead of hanging the test. The test should pin down two things: a pop happens within the window, and afterwards the bubble is back in its idle state.